This inventory and GUI code is harder to read than it needs to be. Several locals have names that say nothing: emp, fash and hhh here, and barf, inn, smp and og elsewhere. Some casts are redundant. The free-slot search hard-codes 36 as the end of the player's inventory, and other files use bare 36 for stack array sizes. I want clear local names, no needless casts, and inventory bounds taken from the player's declared size. The point is that the code reads correctly and stays right if the inventory size changes. Behaviour must not change.

The click handler builds a placeholder stack when the clicked cell is null or empty. It takes the in-hand block id if there is one and Dirt otherwise, and holds that id in a local called emp. That name reads like "empty" or "employee", not "the block id for the blank stack", so I'll call it blank_bid. The fashion panel draws three worn slots through a reused local called fash, which will become worn. The NPC menu computes a window height into hhh and then overwrites it with 0, as the comment says. I'll rename it winh but keep the overwrite, because the window placement depends on that 0.

The send_action("swap", (int)index, ...) call casts index to int. The same index is used straight after as table[index], so it is probably an int already and the cast does nothing. I still need to confirm the declared type before dropping it. If index turned out to be some other type, removing the cast could change which overload gets picked.

The free-slot search returns 0 when the player is null. Otherwise it scans from slot 9 while i < 36 and returns the first null entry. The 36 duplicates the inventory size, so I'll bound the loop by Player.MAXINVENT. This only keeps behaviour the same if that constant is 36, and I have to check that before relying on it. The start index 9 stays as it is; it looks like the hotbar offset, but I'm not touching it. Replacing the literal with the constant beats leaving a comment beside it, because a comment would drift if the inventory ever grows. The same goes for the stack-array allocations elsewhere that use new Stack[36]; those should use the existing size constant. A nearby comment there still says indexes lie within 0..35, and that comment stays accurate only while the size is 36.

The other files get the same treatment: barf becomes mix in the cauldron tick, inn and smp become inblock and sound in the footstep code, og becomes onfire in the burning check, and a redundant (int)0 cast goes. None of this should change behaviour. Tests should fix the current results in place. Clicking an empty cell with nothing in hand gives a zero-count Dirt stack, and with something in hand it gives a zero-count stack of that block. The slot search returns the first null slot at index 9 or above and below the inventory size, and 0 for a null player. The NPC window is still placed with a height of 0.